The level-loading code spells one of its local variables `factoinIndex`, and a related level-activation routine uses the unclear name `roaldId`. These misspelled or unclear names make the loader harder to read and search. The names should read correctly, with behaviour left exactly as it is.

In LevelLoader the loop walks the CsvTable<Level> rows. It tracks the current faction in a local called `factoinIndex`, which is a typo. The loop compares that value against `row.Faction`, stores the new faction when it changes, and casts it to FactionType when it constructs `new Faction(...)` in both fallback branches. Every use sits inside this one method, so the fix is a plain rename to `factionIndex` at the declaration and at each read and write. Missing one would break compilation rather than behaviour. The neighbouring `chapterIndex` and `levelIndex` are already spelled correctly.

I also want to fix the matching oddity in RaceLevel. There `roaldId` holds the result of `f.chapters[0].GetLevel(1)` and is handed to `GKManager.SetGKActive`. I'll rename it to `levelId`, which says what it is. No logic, cast or comparison changes, and both variables are locals. The only check needed is that the project builds and that level loading and activation still behave the same.